The leaderboard row in TopItem no longer compiles. Its data object no longer has the member it reads the rank entry through. The rank data it needs is now under a differently named member, and the row should read level, name, score and rank from there. The "Lv" prefix, the zero-based-to-one-based display offset and the top-three styling should all stay as they are.

TopItem's setup method stores the info object. It then reads info.Info.level, name and score to fill LevelLabel, nameLabel and ScoreLabel. It also uses the rank to pick the first, second or third-place styling, or to build the digit sprites from GetNoFirstIcon and GetNoSecIcon with rank + 1. The rank entry is now exposed as rankItem, so every info.Info access breaks. This is part of a wider rename of member names on item-info types. The same kind of repointing is happening in BattleItem (NetInfo to opponent), BattleHeroItem, ShopItem and the mail report item.

I'm replacing each info.Info access with info.rankItem and nothing more. The +1 on level stays, and so do the rank comparisons against 0, 1 and 2 and the rank + 1 passed to the icon helpers. Adding a compatibility property under the old name would hide the rename and work against the rest of this sweep, so I'm not doing that. I still need to check that rankItem has the same level, name, score and rank fields with the same zero-based meaning. If it does, the rendering behaves exactly as before. A useful check feeds entries with rank 0, 1, 2 and one beyond the top three and confirms the labels, sprites and Back colours. It should also confirm that a stored level 4 still shows "Lv 5".